When a player lacks coins and accepts the offer to exchange diamonds for coins, pressing the change button opens the recharge flow instead of exchanging, even when the player has enough diamonds. The exchange should spend the diamonds the window shows and credit the coins.

Right now OnChangeBtn next asks IsMonyShort whether changeCount times exchange.Cost is affordable. If that says the player is short, it returns, and the flow probably ends in the coin-short prompt and the recharge panel. Otherwise it calls ChatRequester.RequestBuyItem and closes the window without conditions. That check ignores exchange.CostType, so it probably tests the wrong currency. A player with plenty of diamonds is still sent to recharge, which is exactly what the current test expects.

I'd rather not patch IsMonyShort. Instead I'll send the purchase through the shop's own RequestBuyGoods with a ShopBuyParam that carries BizIndex, count, CostType and Cost, so the normal cost-type check is used. The window closes only when that call returns true, so it stays open if the check stops the purchase. I still need to confirm what the true flag does there. The test should assert that the window shows 200 diamonds, and that after the change coins reach 600 and diamonds 800.